On the stakeout form, the measure buttons on the six survey pages do nothing: pressing them never asks the connected total station for a reading, so coordinates must be typed by hand even with an instrument on the serial port. Pressing any of them should send the measure request that fits the instrument brand chosen in the instrument list, using the port settings chosen on the form. It should then wait for the reply and fill the page that asked. Instruments with no request to send, or a port that cannot be used, should be reported as not online.

The form already has the other half of the online path. Timer1 retries until the instrument answers, and ONMLoadA reads the reply by comparing the instrument name. ConnectStep and OnLine_Yes are state the reply side probably uses to pick the page to fill. Online_Initialize probably opens SerialPort1 from ComboBox2 to ComboBox6. What is missing is the step that starts a measurement. Button2, Button5, Button8, Button11, Button18 and Button26 have no handlers, so the chain never starts, and nothing records which instrument is in use.

I'll write one public function that does the sending, and keep each button handler small. All six pages send the same request for a given instrument and differ only in where the answer goes. So each handler disables its own button, sets ConnectStep from 0 to 5, and stores the function's result in OnLine_Yes. A copy of the protocol table in every handler would drift. The function copies ComboBox1.Text into a public OnLine_TPS string so ONMLoadA compares against the name that was actually used. It then picks the request by brand. 徕卡, 中纬 and 三鼎 get the GSI-style GET/M line, and 徕卡2 gets %R1Q,2008:1. The Topcon family, 南方 and 博飞 get C067 plus ETX and CRLF. 科维 gets the same string with no CRLF. 索佳 and 科力达 get Ed, 苏一光 Ea, 宾得 d, 宾得2 a. 博飞2 and 欧波 get STX RD CR, and 尼康 and 瑞得 get a single Chr(17). Each line ending must match what the brand expects, so I keep them exact and do not add a shared terminator.

Some brands have no request: 蔡司, 天宝, and any unknown text. For these the function returns False before touching the port, so nothing is opened and Timer1 stays off. Otherwise it calls Online_Initialize and then writes inside a Try. Only a successful write sets True and enables Timer1. A closed or failed port throws on Write, and that gives False instead of an error in the click handler. Online_Initialize itself sits outside the Try, so I still need to check that it cannot throw in a way that skips the return value.

One thing needs a look. Each button disables itself before the call. When the call returns False, nothing in this path turns the button back on. I need to check where the reply handling or Timer1 re-enables these buttons, and whether that code also covers the failure case. If it doesn't, the page is stuck until something else resets it.

Tests should check the exact string written for each brand, including the control characters and where CRLF is left out. They should check that 蔡司 and 天宝 return False with no write and Timer1 disabled. A write that throws should give False and leave Timer1 off. Each of the six buttons should set its own ConnectStep value and disable itself. OnLine_TPS should equal the combo text after a call.